RCD couples whose selectivity is Total are currently flagged with a missing-selectivity warning in the mutualisation transformer check. Total selectivity is the desired result, so it should produce no warning, the same as non-applicable or not-yet-verified couples. The false warnings mislead users.

In the loop over RcdCouple entries in mutualisationTransformerProtectionCoupleDictionary, the guarding condition skips only couples whose Selectivity is ApplicableButNotVerified or NonApplicable. Every other state enters the warning branch, and Total is one of them. So a couple with perfect selectivity is reported like a deficient one. The fix is to also exclude SelectivityStates.Total in that condition, and to update the comment to say that total or not-applicable selectivity gives no warning. I am keeping the negative-condition form rather than rewriting it as an allow-list of warning states. That way any states added later still warn by default. The downstream protection-couple controller has the same shape, a switch whose default branch warns. It needs Total added to its no-warning cases as well, so both checks agree.

Inside the branch there is handling for couples without an upstream component, which use Guid.Empty and an empty name. That handling does not change. Tests should cover several cases in both controllers. A Total couple gives no warning. NonApplicable and ApplicableButNotVerified still give none. Limited and None still warn, and a couple without an upstream component still warns when its state is not one of the excluded ones.